There are two hint bugs in the road-trip tile game. Pausing makes the hint appear, and resuming hides it, which is the reverse of what should happen. Asking for a hint while a tile that matches more than one free tile is selected fails. A hint that is showing should be hidden during the pause and come back on resume, and a hint should work with any selection.

In the pause handler, each tile gets OnPause(!isInteractable), and then the hint is toggled with EnableHint(!isInteractable). That makes the hint appear exactly when the board stops being interactable and vanish on resume. The hint's visibility should instead follow interactability directly, so I'll pass isInteractable. That hides a showing hint while paused and restores it afterwards. I'll add a comment stating that intent, because the negation looks like it belongs there given the tile call just above it.

In the hint-pair selection, a selected tile is matched with matchingPairs.SingleOrDefault. When the selected tile pairs with several free tiles, more than one pair contains it, and SingleOrDefault throws. I'll switch to FirstOrDefault so the first listed pair wins. The null fallback stays as it is: if no pair contains the tile, the tile is deselected. Tests should cover a pause/resume round trip with a visible hint, and a selected tile that has two or more matches.